The stage-play test scene cannot show a zombie reaching a barricade on its own. The tests have to fake physics by pushing the trigger message to the barricade section themselves, and they shoot zombies by hand so that days are won. This means the tests never check that physics actually detects zombies at a barricade. The scene should let zombies really collide with barricades, so a day can be won or lost by the game's own logic.

Right now the scene builder gives each barricade's "section" child a plain BoxCollider2D of size 1 by 2 with a BarrierSection on it. It is not a trigger. Zombies get a "legs" child tagged "zombie_legs" with a BoxCollider2D, but every part of the zombie stays on the default layer. Since no physics contact ever happens, the helper Reach calls SendMessage("OnTriggerEnter2D") on the section by hand, passing the legs collider. The tests call it whenever a zombie's x passes the barrier: once in the won-day test, and in a loop in the lost-day test. It copies the engine but proves nothing about the collider setup.

The fix is to make the scene physically real, not to keep adding fake messages. I make the section's collider a trigger. I also put every transform under a spawned zombie, inactive ones included, on the "zombie" layer, which is probably what the game's collision matrix and raycast masks expect. After that, entering the trigger is real, and Reach can go. Shoot stays as it is, but I'll reword its comment. I'll leave out the old claim that a gun's raycast finds nothing here, since I haven't checked that it still holds. One thing still needs a look: LayerMask.NameToLayer returns -1 if the project has no "zombie" layer, and setting that as a layer fails.

The tests that used Reach must change. The won-day test should now just wait for the stage to leave K_STAGE_IN_PROGRESS within a longer budget and expect K_COMPLETED with 8 kills. The lost-day test should serve zombie types that can break the barricade, then assert K_FAILED and the survivors fleeing.